When a PostgreSQL schema is described and scripted with "Generate Script As" CREATE, data types are not parsed as data types, and array columns can lose their array dimensions. A column such as `tags text[]` must script back as an array, matching the server.

The type text is parsed by a connection whose start rule is set to `StartParseRule.ConvertParseToProtector`. That name is unclear, but it is not the grammar entry for a data type. A bare type string such as `timestamp(3) with time zone` or `text[]` should therefore start from `StartParseRule.DataType`. The other setup stays as it is: the server info, database name and schema declaration taken from the context.

The `Dimensions` property is only filled from what the type text names. The column reader, however, has the declared dimension count from `attndims`. I am adding an internal `SetPrecision(int)` that the reader can call, and it sets `Dimensions` only when the value is positive and `Dimensions` is still 0. Dimensions written explicitly in the type text win. A zero or negative `attndims` changes nothing. Plain overwriting would clobber parsed values. How the reader calls this setter still needs a look. A test should describe `emp.tags` and check that the generated CREATE keeps `text[]`, and that non-array columns gain no dimensions.